The hasSPdata check on a project's totals answers wrongly. It reports whether schedule-performance data exists by looking at the raw SP data and the CA material and cost offsets, not at the calculated SP rows. So SP-dependent output can be shown or hidden when it should not be. It should reflect whether calculated SP figures are present.

Right now hasSPdata on ProjectTotalArray returns True if FirstData is not -1 for any of three offsets: offsetConstantEnum.DataSP, CAMaterialOffset and CACostsOffset. The last two are cost-account material and cost offsets, so they have nothing to do with schedule performance. A project that has CA costs but no SP would count as having SP data. I also doubt the raw DataSP row is what the totals callers need. What they actually use are the calculated SP series.

I plan to test the three calculated rows instead: EVECalculatedRowOffSPEarly, EVECalculatedRowOffSPLate and EVECalculatedRowOffSPBaseline. Any one of them being present should make the property True. I'm keeping the same first-data-not-minus-one pattern and not adding a new scan, because FirstData already encodes presence. I should still check whether those calculated rows get filled before anything reads hasSPdata. A test should cover three cases: a project with only CA cost data gives False, one with only baseline SP calculated gives True, and an empty project gives False.